The win check in the `Testing` script is hard to read. The helper has a garbled name and a misleading plural parameter, and each call rebuilds a `Vector3` from a position that is already a `Vector3`. Make it read clearly without changing when "You win !" is logged.

In `Update`, I check whether `FLTyre`'s position lies inside this object's collider bounds, and if so whether `RLTyre`'s does too; only then is "You win !" logged. The helper `isPointlieInRect` is misnamed. It doesn't test a rectangle at all: it calls `gameObject.collider.bounds.Contains`, which is a 3D box test. Its parameter `points` holds a single point. Each caller also copies `transform.position` into a new `Vector3` component by component, which is pure noise because the position is already a `Vector3` value.

I'll rename the helper to `isPointInBounds`, rename `points` to `point`, and pass `transform.position` straight in. The behaviour stays identical: same bounds test, same nesting, same log. The if/return-true body could collapse to a single return, but I'm leaving it as is to keep this a naming cleanup. The helper is private and only used here, so probably nothing else needs updating.